In the wall stress calculation, two calls to the strip surcharge load factor routines leave an argument empty: LoadFactor_StripSurcharge and LoadFactor_StripSurchargeVerticalDirection. Each call should pass an explicit value there, so the code builds cleanly alongside the wider compile cleanup and the argument the routines receive is stated outright instead of left implicit.

Today both calls in WallStressCalculator leave the twelfth argument slot empty, between the integer or boolean arguments and the trailing False, Nothing. They rely on the routines treating that parameter as Optional with a default. The empty slot sits right after "", bb.DR_Side, False, 1 in the strip surcharge call and after VerticalSurT in the vertical-direction call. That is fragile. If the parameter is not declared Optional, or its declaration changes during the ongoing cleanup in the other modules, the omitted slot either fails to compile or quietly picks up a different default. I am filling the slot with "", an empty string, which probably matches the parameter's type and its present default. Both calls keep the rest of their arguments as they are.

I still need to check the signatures in FootingLoadFactors to confirm that this parameter is a String and that "" is what the old default produced. If it is, the computed Qyz is unchanged. A test should compare the Qyz values from both calls before and after on a sample wall with active strip surcharges and check that they match.